In the follow-target AI behaviour, the local names in `Do` mislead the reader. The first parameter is the ship's own bridge, but it is called `targetBridge`. The second parameter is the ship being followed, but it is called `parentBridge`. The summary comment repeats the same confusion by talking about "the target route" and "the parent". The loop variable is also named exactly like the `CellId` type. I want the names and the doc comment to say plainly whose route is checked and which ship is followed, with behaviour left exactly as it is.

Today `Do` casts `param` into a variable called `targetBridge` and reads its `Route`. It casts `param2` into `parentBridge` and only uses it as the argument to `IsTargetIsPossible`. So the route that gets checked belongs to the bridge the method is called with, which is the ship running this behaviour. The ship passed as `param2` is the one being followed. The current names swap those roles, and that makes the re-plan conditions hard to reason about. The loop variable `CellId` shadows its own type name, which adds more noise.

My plan is to rename the locals so `param` becomes `bridge` and `param2` becomes `targetBridge`, and to lowercase the loop variable to `cellId`. I'll also reword the summary so it says "its route" and "the followed ship". I'm choosing a pure rename over restructuring the method, for example by typing the generic parameters differently, because callers elsewhere depend on the `Do<T>(T, T)` signature. That signature is the override, so I leave it alone.

The logic stays identical. The method still re-plans when the ship is under an asteroid. It still re-plans when any of route indices 0 through 4 has a `RoutedObject`. It still re-plans when the route is empty and `IsTargetIsPossible` returns false for the followed ship's `GameObject_Base`. Otherwise it leaves the state unchanged. I need to be careful not to swap which variable supplies `Route` and which supplies the `GetComponent` call.

A test should pin down four cases. An obstacle at index 4 triggers `StartCalculateRoute` and one at index 5 does not. An empty route plus an unreachable target triggers a re-plan. An empty route plus a reachable target keeps the state.